Several public methods on GameManager have misspelled names: the board-count increment, the daily count of power-up video ads shown, and the social-share quest hook. Worse, the setter for the single-item sale flag is named like a getter and overloads the real getter. Call sites in the board, main menu, timer and UI code have to copy these typos, and the setter reads like a query. The misspelled members should get correct names and the setter should read as a setter, with behaviour unchanged. Other small typos nearby, such as the remote-config fetch callback's name, should be fixed too.

GameManager is a facade whose thin wrappers forward to the player and quest controller. Four of them have bad names: playerIncremeaseNumberOfBoardsPlayed, which calls both board-played increments on the player; playerGetNumberOfVideoAdsForPowerUpsShwonToday; questOnShareOnSocialNetoworks; and a void playerGetSingleItemShown(bool) that calls setSingleItemSaleShown. That last one is the most misleading. It overloads the bool-returning getter of the same name, so at a call site like playerGetSingleItemShown(true) in BoardController or MainMenuController it is easy to read it as a query. Nothing is wrong at runtime. The cost is readability and the chance of calling the wrong overload.

I will rename these to playerIncreaseNumberOfBoardsPlayed, playerGetNumberOfVideoAdsForPowerUpsShownToday, questOnShareOnSocialNetworks and playerSetSingleItemShown, and leave the bodies alone. I could add correctly named methods and keep the old ones as forwarding wrappers. These are internal calls in the game's own scripts, though, and keeping aliases would preserve the confusing getter-named setter. A clean rename is better. The getter playerGetSingleItemShown() stays as it is. In the same pass I will rename ServerFirebase's remoteCongigFetchComplete to remoteConfigFetchComplete and update its single ContinueWithOnMainThread registration.

Every caller has to move with the rename. That means BoardController for the board increment and the sale flag, MainMenuController for the sale flag, Timer for the ad-count comparison, and the six share handlers in UIManager. One risk the compiler will not catch: if any of these methods is wired as a UnityEvent or button handler by name in a scene or prefab, the reference would break silently. Those assets still need a check, especially for the UIManager and quest hooks. There is little behaviour to test. A compile check will catch missed C# callers. A quick play-through should confirm that the boards-played counts still rise, that the sale is marked shown and not offered again, that the ad-reward check still applies, and that sharing still advances the quest.